Hitting, stunning or killing one enemy leaks onto every other enemy of the same kind. In particular, a newly spawned enemy can cancel a dying enemy's pain cry. Stun and the cry trigger should apply only to the enemy involved, so that each enemy behaves on its own.

In MummyScript, and likewise in EnemyPatrolScript, BackgroundEnemyAI and RockThrowerEnemyAI, `stunned` and `ouchPlay` are declared static. Every instance reads and clears the same value. A stun on one enemy therefore freezes all of them. Any instance whose Update or Start touches `ouchPlay` can also consume or reset it for another. According to the EnemyPatrolScript comment, its Start resets stunned and ouchPlay for all enemies, so a spawn arriving between the dying enemy setting the flag and its Update playing the clip wipes out the cry. I'll make both fields instance fields on each of the four classes. I'm leaving `enemyDead`, `enemyHit` and, outside RockThrowerEnemyAI where it is already an instance field, `enemyHitCount` static because other code probably addresses them through the class, and changing those is a larger job. I'll correct the summary comments that describe stunned and ouchPlay as shared.

Every place that writes `ClassName.stunned` or `ClassName.ouchPlay` statically still needs a look, because those writes have to go through an instance reference after this change. The test should set enemyDead and advance one frame. It should then spawn another fighter and advance again, and assert that "PlayOneShot ouch" is logged exactly once.